Listing ODBC data sources and running the other catalog queries leaves handles open. When the DSN list is built, each intermediate registry key opened while walking down to the ODBC Data Sources key (Software, then ODBC, then ODBC.INI) is abandoned without being closed, under both the machine and the user hive. A reader used to fill a result table near the top of the file is also never closed. In a long-running host that calls these often, handles pile up. Each handle should be released once it is no longer needed, and the returned data should not change.

The DSN enumeration walks the registry in steps: it opens Software under LocalMachine, then reassigns aKey to aKey.OpenSubKey("ODBC"), then "ODBC.INI", then "ODBC Data Sources". Each reassignment drops the only reference to the parent RegistryKey without disposing it, so three handles per hive wait for finalization. The same pattern repeats for CurrentUser after aKey is set to null. Separately, the method that fills aRetval with rows from the reader aR1 calls AcceptChanges and returns without closing aR1.

The smallest fix keeps the nested if structure and the aKey variable as they are. At each step I bind the current key to a temporary in a using block, open the child from that temporary, and assign the child back to aKey. The parent is disposed as soon as the child handle exists, and the existing null checks still work. I chose this over restructuring into one OpenSubKey call with the combined path. That would be cleaner, but it changes how a missing intermediate key is handled, and I want behaviour to stay identical. Disposing a parent does not invalidate a child opened from it, because each RegistryKey owns its own handle. The leaf key still needs a look: I should check whether the code after the loops closes the final aKey. For the reader, an explicit aR1.Close() after the loop and before AcceptChanges is enough on the normal path. It is not exception-safe, but it matches the surrounding style.

A test should confirm that the DSN list contains the same system and user entries as before, including when ODBC or ODBC.INI is absent. It should also confirm that the reader-based method still returns the same rows.